When a Parse request fails (registering the user in the games table, updating them there, fetching the games table, or the fourth request whose failure path logs nothing), the error handling runs on the background task thread instead of the main thread. That means the cache fallback and the result callback run off the main thread, while success results are delivered on it. Failures should be handled on the main thread too, the same way successes are.

Right now each ContinueWith callback checks IsFaulted or IsCanceled and calls OnError straight away. The doc comment says as much: unlike the success paths, the error path is not queued through EventProcessor, so the cache load and the result callback run inside the continuation. That continuation is probably on a worker thread. Whatever consumes the result callback, likely Unity-side code, then gets called off the main thread on failure and on the main thread on success. That mismatch is the bug.

The fix follows the existing success paths. At all four failure sites I'll replace the direct OnError call with EventProcessor.instance.QueueEvent(OnError), and I'll rewrite the OnError doc comment to say it is queued and runs on the main thread. The print logging stays where it is inside the continuation. The fourth site still logs nothing itself.

One thing still needs a look: whether OnError reads any task state that could change before the queued event runs. It doesn't take the task as a parameter, so that is probably fine. A test should force each request to fail and then check two things: the result callback fires on the main thread, and SERVER_ERROR is reported only when the cache is non-empty.